In RunController, CreateSceneSelectionView has two naming problems. It copies its parameter into a redundant local alias, `scenes`, and it calls the instantiated scene card `card1`, which suggests a numbered series that does not exist. This makes the scene-selection setup harder to read. The method should read cleanly and behave exactly as it does now.

CreateSceneSelectionView first calls RemoveView on each existing SceneObject and resets the list, then activates SceneSelectionPanel. For every entry in the incoming list, it instantiates ScenePrefabObject, parents it under SceneViewHolder, offsets it horizontally by 415 per index, and wraps it in a SceneObject that is initialized and set to a false state. The local `scenes` only aliases `gameScenes`; it is not a copy, so it adds nothing. The name `card1` is a leftover that no longer fits, because the object is a scene view built in a loop.

I'll drop the alias and iterate `gameScenes` directly, and rename the instantiated object to `sceneGameObject`. I considered turning the loop into a foreach. I'm not doing that because the index `r` drives the anchored position. This is purely a readability change. The loop bounds, positioning, and SceneObject construction stay the same, so nothing else needs to change. A quick check that the panel still lays out one view per scene at the same offsets is enough.